The vote counter label in the audition vote screen does not show the stored vote count and maximum as they are. Both values are forced to int before formatting. The label should display those values directly, still padded to two digits like "05/10", so it matches the state the rest of the refill logic uses.

Right now the refresh code builds m_ObjVoteNum.Text by casting Main.MySaveData.Vote and SaveData.VOTE_MAX_NUM to int and then formatting both with "{0:00}/{1:00}". The very next check, Vote < VOTE_MAX_NUM, compares the uncast values. So the label and the refill-colour branch can work from different numbers. How much that matters depends on the actual types of Vote and VOTE_MAX_NUM, which I still need to confirm. If they are already integral, the casts are just noise. If Vote is a wrapper or non-integral type, the forced conversion is probably what lets the text drift from the stored value.

I'll pass both values straight to string.Format and keep the "00" custom format, which pads integral values to two digits. The alternative would be to add the same cast to the comparison, but that moves the mismatch elsewhere instead of removing it. A check should pin down the exact text for a zero count, a single-digit count and the maximum. It should also confirm the label agrees with the refill-colour state.